The shelter code no longer builds against the reworked furnishing helpers. Its calls to FurnishShelter and FurnishMoreRooms still pass named arguments (mainRoomRef, clearFirst) that the helpers no longer declare. The shelter has to build and furnish exactly as before: the main room gets NewLife's layout, and the other rooms get the shelter layout, cleared or not as today.

The shelter paths call FurnishShelter with mainRoomRef: main and FurnishMoreRooms with clearFirst: true or false. The helpers' parameters now have different names. The business code is moving to shop: in place of onlyAdd, and elsewhere it passes the clear flag positionally. Named arguments bind by name, so these stale names stop compilation. I only rename the arguments. The values stay the same: main as the room for the first shelter path, true on the generator path where scattered pieces were already cleared, and false on NewLife's own-layout path. The second FurnishShelter call passes MainRoom(addr) positionally, so it needs no change.

I could drop the names and pass everything by position. I keep the names instead, because a bare true or false says nothing about what it controls. Before I settle on only, I still need to check that it names the same slot mainRoomRef did, so main lands in the main-room parameter and not the adopt-room one. A test should build the shelter both ways and see the same placed and left-out counts in _shelterHow as before.